Some local variable names in the HMI value code are misleading or cryptic. The accumulator in the rank-1 array averaging is called an "average" even though it holds a running sum. The display-formatting helper uses one-letter and odd names. Rename these so the code reads correctly, with no change in behaviour.

When the value is a rank-1 array, the averaging loop adds each element, converted to double, into `valueAverage`. The loop stops at the first element that fails to convert. If at least one element was read, it then divides by `arrayLength`. So the variable is really a sum until that final division, and the name invites a misreading. I'll call it `valueSum`. The arithmetic, the catch that shortens `arrayLength`, and the `arrayLength > 0` guard all stay exactly as they are.

In `GetDisplayValue`, `l` is the field width (5 + NumRes) and `s_string` is the composite format string built from it. I'll name them `width` and `format`. `l` is also easy to confuse with `1`. These are local-only renames, so nothing outside the methods needs touching. Existing tests, if any, should still pass. A useful check is that an array such as {1, 2, "x"} still averages to 1.5, and that the formatted output keeps the same width and number of decimals.